When entities are added to the data grid editor under Mono, the item-count-changed notification is not reliably raised. Anything listening for count changes, such as a count label, goes stale. The notification should fire once for each added, deleted or reset item, on both Mono and .NET.

Right now the grid raises OnItemCountChanged from its OnRowsAdded and OnRowsRemoved overrides. Mono doesn't call OnRowsAdded for rows that come in through the bound list, so adding via AddEntity never reports a count change there. The bound list's own ListChanged handler, DataSource_ListChanged, runs on every runtime. I'll report the count from that handler when the change type is ItemAdded, ItemDeleted or Reset. Relying on the row events and patching around Mono would be fragile.

If I keep the calls in the row overrides as well, .NET would raise the event twice per add. So I'll drop the OnRowsRemoved override completely. In OnRowsAdded I'll keep only the scroll-to-new-row behavior. The test should show the grid, bind an empty List of LibRule, subscribe, add four entities, pump events, and assert that exactly four notifications fire. That catches both a missing notification and a double-fire.